Two CR invoice database routines misbehave. Saving an invoice writes TotalAmt using the server's current culture, so on machines whose culture uses a comma decimal separator the amount is stored wrong or the update fails. Separately, the lookup of invoices by account ID issues a malformed query that names no table, so it cannot return anything. Totals should save the same way under any culture, and the account lookup should return each invoice's total together with its detail penalty sequence.

The update in this file builds "Update crinvoice set notes = ..., TotalAmt = '...'" by string concatenation, so TotalAmt goes through the implicit ToString of the current thread culture. Under something like de-DE a decimal such as 12.5 becomes "12,5", which the database may reject or misread. I plan to format only TotalAmt with CultureInfo.InvariantCulture, which keeps the period separator. IsDedicated and InvoiceID stay culture-formatted as before. Those are a flag and an integer ID, so culture should not change their digits. Switching to parameters is the cleaner fix in principle, but it would mean reshaping this method around objDAL.Execute, and the rest of the file builds raw SQL too, so I'm keeping the change narrow. The explanatory comment above the statement also needs updating so it no longer says TotalAmt uses the current culture.

The account lookup has a different problem. Its query is "SELECT InvoiceID where Accountid =" with no FROM clause, so it cannot run. The reader code below it probably expects the total and the penalty sequence, so I'll select ci.TotalAmt and cid.PenaltySeq from crinvoice joined to crinvoicedtl on InvoiceID and filtered on ci.Accountid. I still need to confirm the reader maps those columns by name. An invoice with several detail rows will now return one row per detail. Tests should pin TotalAmt formatting under a comma-decimal culture, and check that a multi-detail invoice comes back from the account lookup with the expected rows.